Several UI scripts carry leftover clutter that obscures intent: a flag that is always true feeding a redundant ternary, a needlessly fully qualified Button type, and similar noise. Clean these up without changing behaviour so the shop and ability code is easier to read and maintain.

In EnableDisable, the shop case declares a local `status` set to true and then assigns `interactable = (status) ? true : false` when `settimer()` returns false. Nothing reassigns `status` between its declaration and that use, so the expression is always true. Separately, `abilitybtn` is typed as `UnityEngine.UI.Button` even though the file already uses bare `Button` in `GetComponent<Button>()`. That suggests the namespace is imported, which I should still confirm. I'll drop the flag, assign true directly, and shorten the type. Keeping the ternary with a literal would just leave the noise in place.

The cooldown branch stays the same: when `settimer()` returns true, the button is still disabled and Update keeps ticking the countdown. The same tidy-up goes into the sibling scripts: `!=` in place of the `<`/`>` pair, bool expressions passed directly to `SetActive`, and dead temporaries removed. The checks I care about are behavioural: the shop button is interactable exactly when the timer has expired, and the gift alpha and claimed button behave as before.